When a process that Mono reports under its own name exits while we are looking it up, reading its name throws outside any handler and breaks the whole lookup. A process that vanishes mid-read should simply count as no match, not crash the caller or be matched under a fallback name.

NameOf reads process.ProcessName before its try block, both for the "mono" prefix check and for the early return. Per the summary, Mono reads that name only when asked, so a process that exits in between throws at that read, and the exception escapes to whatever enumerates the processes. Outside the try, the fallback in the catch also reads process.ProcessName, which can throw again for the same reason. Even when it doesn't throw, it returns a name for a process that is probably gone, which could wrongly match.

I'll move the prefix check and early return inside the try and have the catch return null. Callers then get null for a vanished process, and a name comparison against null won't match. I still need to check each caller compares in a null-tolerant way rather than calling a method on the result. A test should have an exited process, or one whose /proc entry is missing, produce null rather than an exception.